The game that the initializer builds at startup is missing most of its interface. The sample Office scene offers an analog timer, quests, tutorial hints, the F1 help, the top interface panel and a diary. Today several of these have nothing to show or play, so they fail or do nothing: there is no dial or music, no new-quest sound, no panel buttons, no diary book and no tooltip text. Controls are also not set up for mouse and keyboard. Every one of these features should appear and work in a run, so that playing through the Office behaves like the real game.

Right now the startup coroutine in GameInitialize creates each manager with Part, Picture and Label, but most managers get only a skeleton. TimerModule gets its background and text, and nothing more. QuestManager has panel, text and symbols but no sound clip. TutorialManager has only an empty display object and no entries. InterfaceManager has only an empty panel. TooltipManager has its two side pictures but no text prefab. Nothing at all builds the F1 overlay, an analog timer or the diary. So any script that clicks the analog timer, opens the diary or hovers the panel reaches for fields that were never filled.

My plan is to fill in each manager's references. The analog timer needs a canvas, a pointer, a fill Image and four music clips loaded from Sounds/Music. QuestManager needs its newQuest clip. The tutorials need a prefab icon and text, positions and offsets, the keyboardMouseVertical texture, and one entry telling the player to move the mouse to the top edge. The overlay needs a tutorial book and a diary book, two pages each, kept hidden with SetActive(false) until it is opened. The interface panel needs its direction and show/hide thresholds and a row of buttons. It also needs the diary's scroll and close buttons as a permanent additional interface, and a script button that survives scene switches. DiaryModule needs its book parent, two MegaBookBuilders, a light, the reference camera and the offset values.

Most of these objects share one shape. Each is a GUITexture of 48 by 48 pixels whose art comes from Images/Interface, and many carry a button component. Calling Picture each time and then setting texture, pixelInset and AddComponent by hand would repeat the same four steps about twenty times. I will write one private helper that takes a name, an art name, a parent, a position and a list of component types. Picture already scales the object to zero, so pixelInset alone decides the size. The art may be null, because the tutorial icon prefab gets its texture later.

There are edge cases to handle. The locked and unlocked buttons sit at the same spot, which works only because the manager shows one of them at a time; each gets the opposite ButtonAction. The player switch buttons are sized from mgs.PlayableCharacters.Length and all start at playerDisplayStart. I expect InterfaceManager spreads them out by playerDisplayOffset, but I still need to check that. The script button is named "161" on purpose, since that name is the Office row it runs, and its AdditionalInterface internName must match what setInterface looks up. The diary finds its camera with transform.Find("Gui3DCam"). That call returns null if the child is missing, and reading .gameObject from it then throws, so the camera must be created before this point. After Options.LoadOptions, I will call ChangeControlType with PointNClick. That fixes mouse-and-keyboard control, and nothing in the run should flip it to touch.

Some other files have to change too. InterfaceManager should drop its stray A-key switch to touch. DiaryButton should open the diary module, not the tutorial overlay. TaskHelpButton needs an Action that shows the active quest. QuestManager must accept a quest text with no "$" message part. SaveGameManager should save and load the quest. The host's screen printout has to list every AudioSource on an object, because the analog timer may play more than one. The printout should also show open MegaBooks with their page.

The tests should cover several points. A digital timer should show its countdown text, then the result script's line, and a stopped timer should run nothing. The analog timer should show its TimerPointer picture, play timerLevel, and later switch to timerLevel2. A quest banner should show its title and play newQuest, then fade. A quest set during a cutscene should wait until the game returns to normal. The TaskHelpButton on the revealed panel should bring the quest back. Throughout all of this, no exception should appear in the output.